The repair cloud's fade only works while the K key is held, so setting the cloud on from game logic does nothing unless someone presses K. The cloud should fade in whenever it is switched on and fade out only once it is switched off. That way repairs show correctly whatever triggers them.

Right now the fade test in Rules switches off the "Toaster" object, sets `cloud.cloud` to true, and then has to hold `KeyCode.K` during every fade-in step. That tells me the `CloudManager` fade probably still depends on that key press, or the flag gets reset every frame unless K is held. I want the flag alone to decide visibility and to stay set until something clears it. Tying it to one hardcoded key would keep it from being driven by anything other than that input. The player object is also now found as "Player", so the test has to look up that name.

Since the flag will no longer clear itself, the test has to set `cloud.cloud` to false before each fade-out step. It should still check five things. After 10 frames the alpha is partway, between 0.3 and 0.7. After 15 more it is fully opaque. Switching off fades it back down. Switching on again mid-fade restarts from clear, below 0.1, and the alpha finally reaches 0 after 40 frames. Other callers of `CloudManager` that relied on the key-driven behaviour probably need a look too.